In CollectFilesImpl, the line that records a file's size works out the low 32 bits of FileInfo.Length a second time, even though sizeLow already holds them. The duplicate is hard to read and could drift out of step with sizeLow. It should simply reuse sizeLow, and the behaviour must not change.

When CollectFilesImpl reaches a file, it computes sizeLow as the low 32 bits of FileInfo.Length, cast to uint. If sizeLow is non-zero, it sets recordedSize to an unchecked int cast of that same masked value. If sizeLow is zero, it uses -1. The masking and cast are written out again inside the conditional. Anyone changing the mask later would have to edit two places, and a reader has to check that the two expressions really match.

I'll change that branch to unchecked((int) sizeLow). The values are the same, so the result is the same. A low word with its top bit set still wraps to a negative int under unchecked, exactly as before. A file whose low 32 bits are zero, such as an empty file or an exact multiple of 4 GiB, still gets -1. A test should check those cases: a small file, a file whose low word has the high bit set, and a zero low word giving -1. Nothing else needs to change.